The GM debug panel's code uses names that no longer say what they hold, which makes it easy to misread. The gold-coin input field and its local variables are spelled "jibi" while the view field and the click handler say "jinbi". The test-mode toggle stores its flag in a variable named for invincibility. The unlock-all list is called "lowList", and a single car's info is called "airCarInfo". I want the names to match what each thing actually is. The panel's behaviour must stay exactly the same, so the next person reading the GM tools isn't misled.

The GM panel holds a reference to the gold-coin input in a field called `_jibiUIInput`. It is assigned from `_View.jinbi_jinbi_input_UIInput` and used in the refresh routine and in `OnJinBiClick`. Everywhere else the coin concept is spelled "jinbi": the view member, the handler name, the `jinbi` node in the view. So "jibi" looks like a dropped letter. Inside `OnJinBiClick` the local string and parsed int carry the same misspelling. Renaming the field to `_jinbiUIInput` and the locals to `strJinBi` and `jinbi` makes them consistent with what's already there. The field is private, so only this class references it. The rename covers the declaration, the assignment, the clear call, the set-text call and the read in the click handler.

In the test-state setup, the code reads `SDKManager.GetInstance()._IsTest` into a bool named `isWudi`. The transforms it drives are still `_wudi_open` and `_wudi_closed`, but they're found under `Anchor/btn_test`, so the value is the test flag, not invincibility. I'll rename the local to `isTest`. I'll leave the `_wudi_*` fields alone. They are shared with the invincibility setup and renaming them is a larger question than this cleanup.

`OnAllCarJieSuoBtnClick` builds a list of every card in `_CardDatasDic` and calls it `lowList`, which suggests some filtering that doesn't happen. `allCarInfos` describes it. In the single-car unlock handler, `airCarInfo` is just the result of `GetCardInfoByID`, so `carInfo` is enough. The loop, the `_CarList.Clear()` before the adds, and the `SetCarsInfos(..., true)` call all stay as they are.

There's one small non-rename touch. `string.Format("清空car")` has no placeholders, so it returns its argument unchanged. Passing the literal directly gives the same text without the pointless formatting call. I'm leaving the `string.Format("{0}", ...)` for the exp value alone, since it does format an argument and changing it is outside this pass.

Behaviour has to stay identical, and I want to be careful about the edge cases in the coin handler. An empty input still returns early. A non-numeric string still fails `TryParse` and does nothing. A value of -1 still returns without setting coins, as the existing comment describes. Any other parsed int goes to `SetGoldCoinCount(jinbi, true)` and shows the success tip. For the single-car unlock, `GetCardInfoByID` could probably return null for an unknown id. The existing code already dereferences it without a check, and a rename doesn't change that, so I won't touch it here.

Because only private members and locals change, nothing outside the class should need updating. I'll still search the project for `_jibiUIInput` in case some reflection-based or serialized lookup uses the name. For verification there's no logic to test beyond regression. I'd open the GM panel and confirm that refresh fills the coin field with the current count. Entering a number should update coins, entering -1 should change nothing, and the test toggle should show open or closed according to `_IsTest`. Unlock-all should still populate the car list, and unlocking a single unowned id should still work.